Custom code types can have a value type and a default value, but no test covers whether the default is checked against the type. A type whose value type means "integer" should be stored when given a default such as "12". It should be refused with the usual user-facing message exception, and nothing written, when given something like "twelve". Without a test, a change to the insert path could quietly start storing defaults that later fail to parse wherever the code is used. This needs regression coverage for both the accepted and the refused case.

The existing tests in this class run the core module inside `ModuleTestHost` and answer SQL through `RecordingConnection`. The last one checks that a refused delete of a reference never issues a DELETE. I want the same style for the insert side of `CustomCodeTypeInsertRequest` sent with "PUT". I take value type 5 to be the integer type. One request uses default "12" and should go through. A second uses "twelve" and should throw `WorkBookMessageException` before any INSERT into "CustomCodeType" runs.

The insert path needs more than a bare connection. It probably passes a settings access check whose query mentions a company column, so I answer anything containing "Comp" with a single row for Id, CompanyId and CompId. After the INSERT it probably reads the new row back, so the INSERT returns Id 9. A select from "CustomCodeType" that carries 9 among its parameter values returns Floor, value type 5, default "12". The order of these checks matters. "Comp" is a loose match, so it goes after the more specific CustomCodeType lookup and cannot catch that query first. Every other command gets null.

The success path also seems to notify clients through SendToChannel. That resolves an `INotificationSinkFactory` from the container, and the test host does not supply one. Rather than change production wiring, I register a small private class in the test. It acts as both the factory and a sink that ignores every notification. That keeps the fix inside this file and does not pretend to test notification delivery.

The test should pin down three things. There is exactly one INSERT into "CustomCodeType" after the valid request. Its "DefaultValue" parameter is the string "12", not something converted or dropped. The invalid request throws, and the count of such INSERTs is still one afterwards, so the refusal happens before anything is written. Both requests pass a non-empty `ReferenceType` so that, apart from the name, the only difference between them is the default value. That way a failure cannot come from a missing reference type instead.